Cars enter a race with the same AP whatever their upgrades and parts. The garage shows the AP row for the car's upgrade level, with the bonus from fitted AP-Up parts. In the race, though, every car gets one fixed value, and the tests assume it is 100. So upgrading AP or fitting an AP-Up part does nothing in a fight.

Each car, player or bot, should start the race with full AP equal to what the garage shows for it. The player gets this from the saved car, and each bot from its own setup. Then a hit that an upgraded car survives can still destroy a weaker one.

Right now the race car's health is never set from the car's data. The setup in CustomizeCarSetting handles the chassis, paint and weapons, and it takes them either from the save (player) or from the BotInfo (bot). AP is left at whatever the health component starts with. The tests reflect that: they compare curHealth against a literal 100, and the AP-loss test sets curHealth to a raw number as if 100 were the whole bar. The pickup expectations for kind 1 also assume a capacity of 100.

The fix belongs in CustomizeCarSetting, since that class already splits player from bot and knows both data sources. I could push the calculation into the health component or the stage starter. But then either one would have to repeat the save-versus-BotInfo branching that already lives here.

The formula must match what the garage shows, or the two will disagree. The base is carChasisInfo.updradeList at the AP upgrade level, taking value 0. With the power package the base moves up one row. Each fitted util whose type is AP_Up then adds its percent of the row at the unshifted level, rounded up with Mathf.Ceil. Utils of other types add nothing. Both maxHealth and curHealth get the result, so the car starts full.

For the player, the level comes from SaveData.Instance.CurrentCar.arrUpgradeLevels[0]. Its parts come from listUtilIndices, mapped through GetItemDataByInventoryIndex to item indices. If there is no current car, I fall back to level 0 and no parts. For bots, the values come from apUpgradeLevel and utilNumSet on BotInfo. A null utilNumSet counts as an empty list. Those BotInfo fields and the track data that fills them probably need adding or checking elsewhere.

The existing tests have to stop assuming 100. The weapon and mine tests should compare against maxHealth. The AP-loss test should set curHealth as a percentage of maxHealth. The kind-1 pickup cases also need new numbers. A 25 share taking 40 to 140 implies a capacity of 400 for the default car. An 80 share from 300 then caps at 400. The LB_TARGET check now counts every UILabel object through Resources.FindObjectsOfTypeAll and no longer reads Game.Labels(). This is probably because some of those labels are not in what Game.Labels() returns.

The new tests should pin both sides. One saves car 101 at AP level 1 with a 10% AP-Up part. It then checks that the garage label reads "430[00FF00]+43[-]" and that the player races with 473 max and current AP. It also checks that the level-1 bot on track 111 has 430. A second test deals 450 damage to each of the two cars. The player should be left at 23 with no destroy queued, and the bot should be queued for destruction. That shows the AP difference decides a fight.